In the voucher browser, choosing "Sales" as the voucher type also returns vouchers of any other type whose name contains "sales", such as "Sales Order". The type picked in the dropdown should match exactly, so the count and list show only that type.

Today VoucherBrowserViewModel special-cases "Sales". When SelectedVoucherTypeName equals "Sales", ignoring case, it filters with EF.Functions.Like on "%sales%". Every other type uses plain equality on VoucherType.Name. Because of the substring match, "Sales Order" and any other name containing "sales" land in the "Sales" results and inflate TotalCount. The type comes from a dropdown of real names, so there is no reason for fuzzy matching. I drop the branch so every type uses the same equality filter. I keep that approach rather than tightening the Like pattern, because a pattern would still drift from the names in the list. Whether the comparison ignores case now depends on the database collation, which is probably fine since the value comes from the list.

In the screen test, after the paging checks, I add a "Sales Order" voucher, select "Sales" and apply the filters. TotalCount must be the Sales-only figure of 84, which proves the new voucher is excluded.